The settlement test runs two sales and expects a $35.00 total, but it never checks that a voided sale drops out of the settled batch. Settlement should count only live transactions. The test should void one sale first and expect the settlement receipt to show $25.00.

Right now the test swipes a card, runs sales of 1000 and 2500 cents, opens a settlement with pos.Engine.Open(pos.Config), and calls HostSettlement. It then asserts that the outcome is Successful, that the last printed receipt contains "SETTLEMENT" and "$35.00", and that pos.Batch is empty. Voids never enter this path, so if a voided record were still counted in the total, nothing here would catch it.

I will keep the ID of the first sale from pos.Sale(1000).TxnRecordObj.ID. I will open a void against it with pos.Open(TxnType.Sales, -1, voidedID) and run it through StartVoidTransaction with cardReEntry set to true. That way the test goes through the helper's normal run flow instead of changing the batch by hand. Voiding the 1000-cent sale leaves the 2500-cent sale, so the receipt should show $25.00. The empty-batch check stays as it is, so the voided record also has to be cleared at settlement. Whether the engine already leaves voided amounts out of the settlement total still needs a look.